Swiping only works with a real touchscreen. With a mouse (in the editor, on desktop, or in scripted input runs) a press or release reads the first touch, which does not exist, so taps and swipes break. Also, the "tap ended" event fires when the swipe is evaluated, not when the finger or button actually lifts. Mouse and touch should behave the same, and tap end should mean release.

Today TapBegin and TapFinish build mouseDownPos and mouseUpPos from Input.GetTouch(0).position. The release check in the update already accepts either GetMouseButtonUp(0) or a touch in the Ended phase, so a mouse-only press reaches code that asks for a touch that is not there. Input.mousePosition follows the first touch on mobile and the mouse on desktop, so reading it in both places covers both cases without branching on touchCount. I keep the fixed depth of 125 in both vectors. I still need to check whether anything else in this class reads GetTouch(0).

OnTapEnd is raised at the top of TapFinish. That ties "tap ended" to evaluation, not release. If TapFinish runs while the finger is still down, which it probably does when a drag crosses the threshold, listeners hear the tap end early. Then the release skips TapFinish because swipeDone is set. I move OnTapEnd into the release block, right after swipeStarted is cleared. That way it fires exactly once per press, whether or not a swipe already fired, and before the final TapFinish(true) test. The default branch of the minigame switch, which returns without raising a swipe, then no longer implies tap end was sent, so its comment needs adjusting. A test should drive mouse-only swipes and check that the swipe is detected. It should also check that tap end arrives only after release, once, in a minigame that raises no swipe as well.